Entering a football result does not settle the match. The void-match action writes to tables that do not exist, so nothing is refunded. The normal and early-finish actions only touch one bet kind, and they mark those bets with a fixed placeholder payout instead of the real one. Parlay slips are never paid at all. When a result is entered, every bet on that match should be paid at the odds and lines it was taken at. A parlay slip should be paid once all of its matches are settled, with a refunded match counting as even money.

Today the result handler has three branches. The void case (iType "2") updates tb_tbalist and tb_TBaPay. The models and BLLs use wap2_games_TBaList and wap2_games_TBaPay, so these statements target the wrong tables and the refund of stakes never lands. The other two branches write the match state correctly in spirit, but they then load the bets with bllBet.GetListType7_countVo(1, 1). That method is an aggregate: it returns one row per PayType, with ID holding the bet count and payCent the total stake, and the call hard-wires it to siteid 1 and bcid 1. So the loop is not walking real bets. On top of that, it filters to PayType == 1 and assigns p_getMoney = 1234, which is clearly a placeholder marked "无效".

I'll load the bets with bllBet.GetListVo("siteid=… and bcid=" + bookVo.ID), so every bet on this match is visited. I'll drop the PayType == 1 filter. The payout becomes payCent times GamesClassManager.Tool.GetBallPayRate. That rate takes the bet kind, the three odds, p_pk, p_pn and p_dx_pk captured on the bet, plus the two scores, so one routine covers handicap, over/under and 1X2. I still need to confirm that the helper exists with that signature. It should return a full return multiple: 0 for a loss, and the stake-inclusive multiple for a win or a half result. Keeping the bet's own snapshot of lines, rather than the match's current ones, matters because lines change after a bet is placed. The paytimes versus p_oncetime comparison stays the same. Bets placed before the finish time get paid. The else branch handling later ones is untouched.

I'll also fix the table names in all four UPDATE statements. The p_oncetime literal currently goes through DateTime's default ToString, which depends on the server culture. I'll format it as "yyyy-MM-dd HH:mm:ss", and do the same in the sibling page that sets p_onceTime.

Parlays live in wap2_games_TBaPay_super, and each leg is a TBaPay row whose types points at the slip. After the single bets are settled, I'll look for open slips, meaning is_open=1 and p_active=0, that have a leg on this match. If any leg still has p_active 0, the slip waits. Otherwise I multiply the legs' rates, treating p_active 2 (refunded) as 1, then set p_getMoney = payCent × rate and p_active 1. I'm doing this at result entry rather than in a separate sweep, because the last settled match is exactly the moment a slip becomes payable. Limiting the query to slips touching this match keeps it cheap.

Edge cases matter here. The leg rate reads x.p_result_one and x.p_result_two from the bet row. The void branch writes those columns, but I need to check that the per-bet save in the other branches also stores the scores on TBaPay. If it doesn't, parlay legs would be rated against zeros. A lost leg should give a rate of 0, which makes the whole slip pay nothing. Slips with p_active already nonzero are skipped, so re-entering a result does not pay a slip twice.

Tests should pin down the following:
- A void match sets p_active 2 and pays back payCent on the real tables.
- A normal result pays each PayType, not just 1, according to the bet's own lines.
- Bets placed after p_oncetime are handled separately.
- A parlay with a pending leg stays open.
- A fully settled parlay with one refunded leg pays the product of the other legs.
- The stored p_oncetime round-trips regardless of culture.